Several initialisers in the OBVIZA code check the `items` argument for null twice in a row: once at the top and again after the icon check. The second check can never fire, so it is dead noise. The wanted outcome is a single guard per method with unchanged behaviour, so readers stop wondering whether the repetition means something.

Each constructor or initialiser here starts by throwing `ArgumentNullException(nameof(items))` when `items` is null. One overload then checks `iconResourceKey` and the other checks `icon`, and each repeats the identical `items` check. By the time the repeat runs, `items` has already been proven non-null, and nothing in between reassigns it. So the repeat is unreachable in practice. It was probably a copy-paste slip. The `Configure(displayName, items)` method in the sibling class has the same doubled guard and should get the same cleanup.

I keep the first check and drop the second. That preserves the current order: a null `items` is still reported before a null icon or key, so callers passing both as null still get the `items` exception. `displayName` stays unchecked, as it is now. Tests should pin that null `items` throws with param name "items", that null icon or key throws for that name, and that valid inputs still populate `Items`.